The shape-info extension methods that read and change fixture lists reach the underlying shape object by casting it to `object` first and then to `ShapeInfo` or `ShapeInfoWithFixtures`. This double cast switches off the compiler's check on whether the conversion can work at all. If `ShapeInformation` is later declared as a type that can never hold these shapes, the code still builds and only fails at runtime. The casts should be plain, checked conversions, and the comment that explains the old trick should be trimmed to match. Behaviour for callers should not change.

Today every accessor in these extensions reads `shapeInfo.ShapeInformation` and casts it through `object` before casting to the concrete shape class. The getter for `ShapeInfo` and the fixture getter guard the cast with an `is` test. They return `defaultValue` or `Enumerable.Empty<int>()` when the shape info is null, its `ShapeInformation` is null, or the type does not match. `AddNonGroupFixture`, `AddGroupFixture` and `RemoveFixture` cast without a guard, so they throw on a null or mismatched shape. The comment in `AddGroupFixture` openly says the detour through `object` exists so the cast compiles whatever `ShapeInformation` is declared as. That is the problem: it trades a compile-time error for a runtime `InvalidCastException`.

I plan to drop the `(object)` step everywhere and cast `ShapeInformation` directly. For a reference conversion from a base class or interface, a direct downcast does the same runtime type check as going through `object`. The `is` guards and the throwing paths therefore keep working as they do now. A null value still casts to null, and the member access after it still fails the same way. I also cut the second sentence of the `AddGroupFixture` comment, since it would now describe something the code no longer does. The first sentence, saying this method throws unlike the getters, stays true.

Before I rely on this, I still need to confirm how `ShapeInformation` is declared. It is probably a common base type or interface that both shape classes derive from, and then the direct casts compile. If it turns out to be unrelated to them, the build will fail, and that is the check I want. I also need to look for any user-defined conversion operators on these types. A direct cast could pick one up where the cast through `object` never would, and that would quietly change behaviour. Nothing outside this file should need to change.

Tests should pin down that the behaviour is unchanged. The `ShapeInfo` getter should return the default for a null shape info, a null `ShapeInformation` and a non-matching shape type, and call the lookup only on a match. The fixture getter should return an empty sequence in those same cases. `AddNonGroupFixture` should add the id to both `FixtureIds` and `NonGroupFixtureIds`, and `RemoveFixture` should remove it from both. `AddGroupFixture` should throw for a mismatched shape type and should not list a fixture twice that was already added on its own.